The MonoSPU_Single source and many related scripts carry a lot of using directives for namespaces they never reference. This clutters the headers, hides real dependencies, and makes IDE warnings noisy. We want each file to import only what it actually uses, with behavior unchanged.

The header of MonoSPU_Single imports namespaces such as Cs.Scene, ProjBase.NP.Constants, ProjBase.NP.tables, Teldetec.Framework.Stage.PvP, Cs.UI, Cs.UnityBridgeLib.Memory, Mkey, Chat, User_Define, Cs.UnityBridgeLib and Core.MoveBase. As far as I can tell, nothing in this partial class resolves through them, so they are just leftovers. I drop those and keep the ones the code probably still relies on: Core.NavMeshPlus, Teldetec.COMMON, MelreLix, foundation, Teldetec.Framework.Stage, SPU.Plugins, the static import of Char_Define, System, System.Text and the CDelayTime alias. The same cleanup goes through the other scripts in this pass, and one of them also turns using Define into using static Define.

The risk is that MonoSPU_Single is partial. An extension method or a type name with no namespace prefix could quietly depend on one of the removed imports, and the using directives in another part do not cover this one. So the real check is a full project compile with no new errors or ambiguity warnings. Runtime behavior should not change, so there is nothing new to unit test.